When a CSTA result response contains only the opcode and no result argument, Populate throws an index-out-of-range error instead of handling it. Such responses are valid and should parse, with the argument simply left null.

Populate takes the invoke ID from tlvList[0], reads the opcode from the first child of tlvList[1], and then checks tlvList[1].TLVList[1] for null before assigning argument. That null check never gets the chance to fail on a short list: when the result sequence holds only the opcode, indexing position 1 throws first. The doc comment even admits this, saying fewer children throws instead of leaving argument null. Because the result argument is optional, an opcode-only response is legitimate, and one of them should not abort parsing.

The fix is to check TLVList.Count > 1 before indexing. I keep the existing null check after it as a cheap extra guard, and I rewrite the summary to say the argument is optional and stays null when it is missing. A test should pin down that a one-child result sequence gives the right opcode and a null argument, and that a two-child sequence still sets argument to the second child.